The player selection script misspells its horizontal rotation speed field as "horozontalSpeed". It also names the freshly spawned player model "obj2" and parents it through a redundant "base.transform.transform" chain. The camera script has the same misspelling, and the skid emitter uses an unclear name for its spawned object. The names should be spelled correctly and consistent across these scripts so the code is easier to read and search. Behavior must stay the same.

In Selection_Player_Holder, the private field horozontalSpeed is set to 2f in the constructor, next to verticalSpeed. The coroutine that swaps the displayed model destroys the "Player_Object", waits 0.1 seconds, and instantiates the chosen prefab into a local called obj2. It parents that object to base.transform.transform. Going through transform twice returns the same Transform, so the extra step only adds noise. I will rename the field to horizontalSpeed and the local to clone, and parent to base.transform directly. The object's name, the animation it plays and the PlayerPrefs writes stay as they are.

The field is private, so its uses are limited to this class. Anything that still refers to the old spelling has to move to the new one, or the class won't compile. The Camera script's horizontal field gets the same fix, in its declaration and in the touch rotation math. SkidEmitter's local becomes clone so both spawners read alike. No test is really needed beyond a clean compile and a check that the selection screen still shows and animates the chosen model.